The public method on ConfigurationOverrides that builds a cluster instrument's config file path is misspelled as "ComputerClusterInstrumentConfigFilename". This misleads readers and does not match sibling methods named with "Compute…". It should be renamed so the name reads as a verb, with behaviour unchanged.

ConfigurationOverrides has a public static method, ComputerClusterInstrumentConfigFilename. It builds a path from Standards.Instance.SonoLab10Directory, a backslash, InstrumentConfiguration.ClusterInstrumentName and ".config". The "Computer" prefix looks like a typo for "Compute". A nearby view-model method, ComputeBarcodingIsSupportedConfigFilename, already uses the verb form. I will rename the method to ComputeClusterInstrumentConfigFilename and leave its body alone. I am not adding a forwarding alias under the old name, because that would keep the typo alive in the API.

Because the method is public, every caller has to change with it. One is in this file, in the SonoLab cluster-instrument branch that reads the config file. Another is the view model's barcoding filename helper. I should search the solution for any other references, including reflection or string lookups, which the compiler would not catch. No behaviour changes, so a build is the main check. A small test could pin the returned path format for a given cluster instrument name.